Using a recruit card (a one-pull lottery card) from the bag flies the camera to the tavern and shows the lottery. Closing that lottery should put the player back exactly where they were: the bag open again, the loot list open again if the card was used over it, and nothing of the tavern left behind. Today the tavern's own frame seems to stay open after the lottery closes, which leaves a stray screen over the city. This must hold whether the card is used from the plain bag or from the bag over the loot list. The war mill's battle button, which opens the arena, also has no test yet.

Using a lottery card from the bag sends an itemUse request. The bag and the loot list close, and the camera flies to the tavern. Once the camera has flown to the tavern, the BistroLotteryFrame opens with the generated rewards. Its close goes through the fromBistroLottery path in the bistro UI code. That path moves the camera back, re-enables pinching, activates MainUIFrame and clears fromBistroLottery. It never deactivates BistroFrame. The tavern frame was opened on the way in, so it is still active under the main UI after the lottery closes.

The smallest fix is to deactivate BistroFrame in that same block, just before MainUIFrame is activated. That block already owns the whole way back from a card-driven lottery, so the cleanup belongs with it. I could instead close BistroFrame from the lottery wrapper's close handler. That would split the teardown across two places, and the flag that says "we came from a lottery" lives here. I also still need to check how the bag, and the loot list when it was up, come back on this path. The behaviour I want is that both return and that CameraMoveDoneAction is left at None, so no leftover camera action fires on a later flight.

There are two entry points, and the test runs both in one loop: the card used from the bag alone, and from the bag with ArtifactAdventureListFrame active. I give the card a count of 2 so the second pass can still use it. Between passes I close the loot list and the bag and run about fifteen frames. The camera's 0.3 s flight back holds the main UI's buttons, and pressing too early would be swallowed. Each pass asserts the same things. The request carries the card's userItemId. Bag and loot list close on use. The lottery appears once the camera arrives, and it shows the single hero reward. After CloseUI, BistroLotteryFrame and BistroFrame are inactive and BagFrame is active. The loot list's state matches the entry point, and CameraMoveDoneAction is None.

The test harness has a few gaps to fill. The tavern's model art is not in the project, so if the tavern has no Go, I give it a blank GameObject with a BoxCollider, like a loader would. The city's objects join the scene on the next frame, so I look the tavern up by type and fall back to building one. The lottery view's wrapper, with its cameras, is also absent. I add a BistroLotteryFrameWrapper to the frame's root, give it a plain Camera as buildingCamera, and press CloseUI through it. I configure the card's gid as ItemType.lotteryCardx1 and rebuild the bag list so BagUseItem sees the card. At the end I remove the card from the player's items so later tests are not affected.

Separately, the war mill's second building button has no coverage. I want a test that selects a Warmill, seeds DataSysBattleList with one opponent at Index -1 (as CommonResponseHandle would from a reply's city), and presses BuildingFeature2Msg. It should then assert that BattleListFrame opens on tab 0 and that the opponent gets index 0. The PvpBoard's SpringPanel should target Vector3.zero, meaning the list scrolls to its start. CloseBattleListMsg should close the frame again.

No other production code should need to change for these two tests. The production fix is the one extra deactivation. Everything else is test setup that covers parts of the views that are not in the project.